Our 3D point type still exposes its coordinates under the unclear names rdb, rdc and rdd. Alongside it, a separate Vector3 type with ordinary X, Y and Z members does the same job, so the geometry code mixes two point types and two naming schemes. In the surface segmenter and its TypedPoint helper, it is hard to tell which axis a band, bound or comparison uses. I want a single point type whose coordinates read as X, Y and Z everywhere, with no change in behaviour, so the axis logic can be checked at a glance.

Today TypedPoint derives from Coord3 and reaches straight into the inherited rdb, rdc and rdd fields in its copy constructor, in CopyFrom and in ToString. SurfaceSegmenter does the same throughout: when it sets up the band origin, in the IsOutside clipping checks, in the per-triangle filtering inside ProcessItem, and when it pins the two intersection points to the segment height. The drawing code in SegmentLine already spells out the mapping: it passes rdb, rdc and rdd to Eyeshot's Line as its x, y and z arguments. So rdb is X, rdc is Y and rdd is Z. The names carry no meaning, and that is the whole problem in this file. The bug-prone spots are the mbx/mby branches, and there a reader has to decode which letter means which axis.

The wider need is consolidation. Elsewhere, Vector3 is used for the same role: STL triangle vertices, segment intersection, grid directions, ItemCursor context and the CreateMatrix results from ModelBase subclasses. ColoredPoint3D pairs a point with ContactKind, while TypedPoint pairs one with TopologyKind. I fold Vector3 into Coord3, give Coord3 the X/Y/Z names that Vector3 callers already use, and move the contact style onto TopologyKind. The alternative is to keep Vector3 and convert at the boundaries. That would leave two near-identical types with copy code between them, so I won't do it.

In this file the work is a pure rename, and the danger is swapping an axis. I need to preserve exactly these cases. In the mbx branch, the origin's X is zeroed and the band and bounds interval run along Y. In the mby branch, Y is zeroed and the band runs along X. In both, options.hlp and hlr are taken from the origin's Z. IsOutside compares X when mbx is set and Y otherwise, clamping jwf to 0 and jwe to 1 when the evaluated end points fall outside zur/zus. ProcessItem widens the triangle extent on X for mbx and on Y otherwise, and builds its probe Edge2 with the other coordinate taken from segment.zur. The skip for triangles whose top Z equals the origin Z within margin / 10 stays as it is. The nom call passes segment.zur's Z and then overwrites both points' Z with it. The ToString output keeps the same order of values and the same resolver separators.

Assignments such as context.origin.X = 0d, and first.Z = ..., need X, Y and Z on Coord3 to be writable. TypedPoint's base constructor call has to accept three doubles. I'll confirm both on Coord3 once it absorbs Vector3, along with Normalize2D, CopyFrom and the constructor taking another point. GridPoint2 and ItemCursor probably depend on those.

Beyond this file, every remaining use of rdb, rdc and rdd across the project needs the same rename. That includes SegmentLine's check and drawing code, and probably many files I still need to look at. Every Vector3 declaration, parameter and override moves to Coord3, including the abstract CreateMatrix signature on ModelBase and its overrides in NumericAdapter and CurveSource. ContactKind references become TopologyKind, as in the ContactOnly filter and ColoredPoint3D. A full build is the main safety net, since any missed reference fails to compile.

Tests should show that behaviour is unchanged. The TypedPoint copy constructor and CopyFrom should copy X, Y, Z and Kind, leave the source and the copy independent, and CopyFrom should return the same instance. ToString should list X, Y, Z and Kind in that order. For the segmenter, I'd run both an mbx and an mby case on a small mesh and compare the resulting segments against the current output. One case should have bounds that miss the band entirely, so the early return and the unchanged count are covered, and another should have a triangle whose top sits at the origin height.